The method that turns a finished instrument session into a logbook event is hard to read because its locals have throwaway names. `ae` holds the AddInstrumentEvent being built, `calRs` holds each mapped calibration result, and `outVal` holds the parsed calibration category. A reader has to trace each one back to its declaration to learn what it is. Give these locals names that say what they hold. Keep the method's behaviour exactly as it is. This belongs to a wider cleanup that replaces placeholder names such as `arg1`, `obj` and `dataTask` across the agent service.

The method maps each entry in `tngSessionRes.Results` through `TngCalibrationResultMapper.ToCalibrationResult` into `calResults`. It converts the session's start and end times to Unix timestamps and builds an `AddInstrumentEvent` with the current time and the active TFC username as operator. It then branches. If the session type equals `instrumentBootUp`, it fills a system category, the system event value and a `DetailPowerCycleEvent`. Otherwise it tries to parse the session type into a `CalibrationCategory`, fetches the configured mass spec and attaches a `DetailCalibrationEvent`. Finally, if `_localAgentDb` is not null, it raises a progress notification, buffers the event through `BufferedMessageDal.InsertMessage`, and asks the synchronize manager to try a sync. The logic is fine. The trouble is that `ae`, `calRs` and `outVal` hide what they are, and `ae` in particular is touched in both branches and in the final block of the method.

I'll rename them to `instrumentEvent`, `calibrationResult` and `calibrationCategory`. I prefer `instrumentEvent` over something like `addEvent`, because the object is an instrument event whichever branch fills it. `calibrationEvent` already names the detail object in the else branch, so the outer object must not take that name. I'm not restructuring the method. Pulling out the branch bodies or replacing the loop with a LINQ `Select` would be reasonable later, but mixing that into a rename makes review harder. This stays a pure rename.

One behaviour survives the rename and it is worth knowing, not changing here. The return value of `Enum.TryParse` is ignored. When the session type does not parse, `calibrationCategory` quietly holds the enum's default value. Renaming that variable makes the fallback easier to spot, but fixing it is a separate decision. The notification text also keeps its exact form: "Insert Logbook entry" is concatenated directly with the category and has no separator. Every use of each local sits inside this method, so no caller or serialized name changes. The same kind of renaming is happening in the controllers and the SignalR hub handlers. Those renames are also local and should not affect any public contract.

Since nothing observable should change, there is nothing new for a test to assert. The useful check is that the build passes and that any existing tests of this method still pass. A characterization test would be the right guard if none exists. It should feed one boot-up session and one calibration session through the method with a fake local DB, and check that the buffered event carries the expected category, event value, detail object, timestamps and operator.